When a firmware update reaches 100 %, the finished download is never properly ended. Its image is destroyed, but the operation keeps running, its code stays set, and the buffered image handle still points at the freed image. A finished update should leave nothing behind, so that a later update or cleanup starts from a clean state.

At 100 %, a finished load-device step is stopped, its image destroyed, and a download relaunched with the buffered image, which sets OperationCode. Every other finished operation, in practice the download, only logs "update success" and calls STDFUFILES_DestroyImage on DFUThreadContext.hImage. STDFUPRT_StopOperation is never called for it, and OperationCode keeps the download's code. Because the download runs on m_BufferedImage, that field still holds the handle just destroyed. Any later code that checks OperationCode or releases m_BufferedImage probably acts on a dead operation or frees the image a second time.

I am making this branch mirror the load-device one: stop the operation, reset OperationCode to 0, then destroy the image. I clear m_BufferedImage only when it equals hImage, so an unrelated buffered image is not lost. The clear has to happen before the destroy call, because that call takes hImage by ref and may reset it. I am also updating the comment above the branch. A test should check that after a successful update OperationCode is 0, m_BufferedImage is IntPtr.Zero, and a second update runs normally.